Input names are written raw into the XML attributes of the generated input descriptor files. A name containing characters such as an ampersand, like "Cam & Mic", therefore produces a malformed descriptor. Such names should be written so the file stays well-formed and reads back as the exact original name.

Today the descriptor for each input is built with string.Format from a single-quoted XML template. The input's id fills both content-url and displayname through {0} with no processing. An ampersand, a quote, or angle brackets in the name produce markup that is not valid XML, so anything reading the file back probably fails or sees a mangled name. I'll pass the name through System.Security.SecurityElement.Escape before formatting. It handles &, <, >, and both quote kinds, which covers the single-quoted attributes here. I prefer this over building the document with an XML writer because it keeps the existing template and the file-naming logic untouched. The numeric arguments i, displayId, roomId, and the fixed 800x600 need no escaping.

The other descriptor writer, CreateInputFile, builds the same template with inputName, so it needs the same escaping and its summary comment updated. A test should configure an input named "Cam & Mic" and assert that the file "Cam & Mic.vmfu" exists. It should also check that its content-url reads back as the exact unescaped name. That pins both the file naming and the round trip.